When the power unit is set to horsepower, the motor's rated power in the copied technical values is wrong. The same is true of the maximum absorbed power in the printed technical report. Both are kW figures labelled as hp. A 4 kW motor should read 5.36 hp, and the fan's 77.5 kW maximum should print as 104 hp, matching what the form shows.

In frmTechnical, the dictionary of values built for copying passes motor.RatedPower straight to Conversion.PowerToString together with info.PowerUnit. The rated power is stored in kW. PowerToString probably only formats the number and adds the unit label without converting it, so in hp mode a 4 kW motor comes out as "4 hp". The printed report in rptTechInfo has the same fault with myFan.MaximumPower, while the on-screen label already reads "104 hp". I will wrap each raw kW value in Conversion.ChangePowerUnit from pukW to info.PowerUnit before formatting. I am not changing PowerToString itself, because other callers such as fan.SelectionPower may already pass converted values, and converting them a second time would break them. Whether those other callers convert first still needs a check. When motor is Nothing, the value stays "-".

The test builds on MaximumPowerIsShownInHorsepower. It clicks btnCopyTechnical and checks that the clipboard holds "5.36 hp" between tabs. It also checks that printing with the technical option checked produces "104 hp".